On the level select screen, the level buttons go wrong once a level pack offset is in play, or once some levels are still locked. The loop walks past the end of the current pack's levels. After a chapter refresh, a button can also display a different level from the one it was built for. Each button should always show its own level, and no out-of-range levels should appear.

GenerateLevelButtons loops i from 0 to persistantLevelDataList.Length. It checks unlock state at sceneIndexStart + i + catalogs.Catalog.levelPackOffsetIndex. With a nonzero offset, the last offset-many iterations point past the end of the data. The loop bound should therefore subtract levelPackOffsetIndex so that i stays inside the current pack. I should probably also check whether other reads of i in GenerateLevelButton assume the same range.

The second bug is in the refresh path. It calls DisplayLevelOnButton(button, i) using the position of the button in levelButtons. Buttons are only made for unlocked levels, so when a level is skipped the list position and the level index no longer match. A refresh then paints the wrong level. I could recompute the index by walking the unlock checks again, but that duplicates logic and could drift. A simpler fix is to keep a parallel list of indices. I fill it in GenerateLevelButton next to levelButtons.Add, clear it together with levelButtons, and read from it during refresh. A test should lock a level in the middle and set a nonzero offset. Then it should confirm that the count of generated buttons is right and that each button shows the same level before and after a chapter refresh.